The octo_panel enemy can stick at the top of its vertical range. When it overshoots y 17, the direction flips every frame and it jitters there instead of heading back down. Past the ceiling it should always move downward, just as it always moves up below the floor.

Two movement methods in octo_panel handle the ceiling by negating ranUp when the position is above 17f. The floor instead sets ranUp to 1 outright below -2f. Negation only works if the panel drops back under 17 within one frame. If it overshoots, the next frame negates again and sends it up. Each later frame flips it once more, so it sits there jittering. A ranUp of 0 also stays 0 under negation. Setting ranUp to -1 past the ceiling makes the result independent of the current value and matches how the floor works. Clamping the position would hide the symptom but still leave the flip in the code.

The same pattern sits in the St3 and St4 octopus scripts, so I am fixing those alongside. The second method here moves left but checks y and ranUp. I only change its ceiling assignment; whether it should look at x instead deserves its own look. A test should place the panel above 17 with ranUp at 1, -1 and 0 and expect -1 each time. Below -2 it should still expect 1.